Shop items with no purchase limit show as sold out. When an item's LimitCount is 0, which means it can be bought any number of times, the shop panel still greys its button, shows "售罄" in place of the price, and loads the grey "zhihui" frame. This happens both when the always-on and limited-time lists are drawn and when a row refreshes after a purchase. Unlimited items should look and behave like normal, buyable items. Only items that have a real limit and have reached it should show the sold-out state.

The panel decides "sold out" in three ways: the quality sprite, the price text and the button state. In every place I check, the test is BoughtCount == LimitCount. That covers building the limit rows and refreshing both the always and limit rows. When the server sends LimitCount 0 for an unlimited item and the player has bought nothing, BoughtCount is also 0. The equality holds, so the row loads shop_quality_zhihui, replaces the price with the grey "售罄" string, and sets ButtonHelper to EButtonState.Gray. The click callbacks are registered for both normal and gray states, so the row is probably still clickable, but it looks unavailable.

The code already treats LimitCount 0 as "no limit" in one spot. The always-row refresh only activates the "Count" badge when LimitCount > 0, so a limit of zero already means "no limit shown" there. The sold-out checks were written without that case in mind. The cause is the missing guard, not bad server data.

My fix is to add LimitCount > 0 in front of each equality, so the sold-out branch needs both a real limit and that limit being reached. This touches every spot that computes the state. In the limit-row build, that is the sprite name, the price text and SetState. In the always-row and limit-row refresh paths, it is the same three places in each. I will repeat the condition inline in each spot, which matches how the file already writes it. Pulling it into a shared helper would be tidier, but it would widen the change beyond what this bug needs. If the nine copies drift apart later, that would be a good time for a helper. The else-branch that writes the normal price is left as it is. Unlimited items now simply take that branch.

There is an edge case if the server ever sent BoughtCount above LimitCount. The equality would miss it, but that is a separate question and I am not changing it here. The new guard does not affect items with a positive limit: limit 3 with 3 bought still shows sold out, and limit 3 with 1 bought still shows normal. For unlimited items, the "Count/Text" label would still read a subtraction of zero minus bought. In the always-row refresh, though, the badge holding it is hidden when LimitCount is 0.

Other places may need the same fix. I only know the build for limit rows and the refresh for both kinds. The initial build of the always rows needs a look for the same equality. So do the detail pane that redraws when SelectItem matches, and the OnAlwaysItemClick / OnLimitItemClick handlers. Any of them may gate purchase on the same comparison, and unlimited items would still be blocked there.

A test should cover three cases. First, an item with LimitCount 0 and BoughtCount 0 gets the quality sprite from mall.Quality, the normal price text and EButtonState.Normal, both on first draw and after a refresh. Second, an item with a positive limit that is fully bought gets "zhihui", "售罄" and Gray. Third, a partly bought limited item stays normal. Running each case through both the always and limit lists would catch any spot where the guard was missed.